The app builds its settings file path itself: LocalApplicationData joined with an optional `SettingsFile` App.config entry or a hardcoded vendor/product path. The tests hardcode the same path. Both should take the path from the installer's user config location so they always point at one file.

Right now the frmMain constructor combines LocalApplicationData with ConfigurationManager.AppSettings["SettingsFile"]. When that key is absent it falls back to the DefaultSettingsFile constant. The installer's SED2 type already exposes a UserConfigFile property, so there are two definitions of where user settings live. They can drift apart, and the App.config override only adds to that risk. The tests hardcode the "Contoso Merchant Services/CytaNix Desktop/CytaNixDesktop.settings" path a third time. I plan to build the path from new Installer.SED2(new CommonCL.EventLog(null, false)).UserConfigFile. The throwaway EventLog avoids any dependency on _eventLog, which is probably not set up yet at that point in the constructor.

With that, DefaultSettingsFile and the AppSettings lookup go away. Any deployment that relied on the `SettingsFile` override loses it, which is worth noting. I still need to check whether ConfigurationManager is used anywhere else in the file before I drop its import. Directory.CreateDirectory on the parent directory stays as it is. Both tests switch to the same UserConfigFile expression. They should pin down that the welcome-screen flag the form writes is read back from that exact file.